The headless test rig builds the egg creature and the battery robot, but not the ambient wildlife: birds, the owl, worms, cave cones, ground fireflies and the carry crab. Their behaviour (J47) has no tests. The egg creature's and robot's models also lack the components that receive their animation events, so footsteps, foot particles and dig effects (J18) go unexercised. I want each of these creatures buildable in a test, fully wired, so tests can show how they react to the player: hopping or flying away, turning and hooting, hiding or digging away. They should also play their sounds and particles.

Right now `CreatureRig` makes the egg creature's "Model" with its `Anim`/`Loops` clips, and the robot's "Robot" object with "Activate", "Dig" and "DigCentered". Nothing sits on either model to receive the animation events those clips fire. A footstep or dig event probably finds no receiver, so particles, foot transforms and step sounds never come into play. I'll add `EggCreatureAnimationEvents` to the egg model, pointed back at the egg script. It gets two particle systems, left and right foot transforms placed either side of the zone, and two step clips. The robot gets `BatteryRobotAnimEvents` on its animation's game object, with a particle system and clip for each foot, sand step and dig slot. A small local lambda keeps the eight particle assignments readable.

For the wildlife I'll add one builder per creature, following the existing pattern. Each one, save a parented firefly, creates the root inactive, adds the behaviour, fills in every serialized field, and only then calls `SetActive(true)`. That way Awake and OnEnable see a complete creature. Several of them need a sphere trigger, so a `Trigger(go, radius)` helper adds a trigger `SphereCollider`, sets its radius and returns it. Returning it matters for the crab, whose `moveCollider` is that very trigger with radius 4.

The bird is the most structured. Its body carries a `NavMeshAgent`. Below it sit the move-to rotation group and target, and the fly group that holds the animated model. The model gets `EnvironmentBirdAnimationEvents` with its move clip. Detection goes on a separate "Sense" child with a radius-4 trigger and `OnCollisionSendPosition`, which sends the caller's message ("TriggerMove" or "TriggerFly") to the root. That lets one builder cover both hopping and flying birds, and it avoids a second pair of methods. The owl just needs the player transform, its look-at, body and eyes transforms, and a hoot clip. The worm gets an agent, a radius-1 trigger, front and back joints, a shadow with its own joints, ground-hit and dig particles, and a "BlackBox" child that starts inactive. The behaviour probably switches that child on when the worm hides. The cone gets a radius-2 trigger, a "BreathIdle"/"Hide" model and hide effects.

There are a few edge cases. The firefly can be built under a parent, for example a group. In that case it is created active and never toggled, so it follows its parent's activation. With no parent it goes through the usual inactive-then-activate cycle. Its `checkLayerMask` uses `PlayerRig.Layer("Default")`, so its ground check should hit ordinary geometry. The crab's `carryCrabPuzzleObject` is a separate root object and not a child, which seems to be how the behaviour expects to find its puzzle. Loop names such as "Move_copy" and "Walk_copy" have to match whatever names the behaviours ask for, so I need to check them against the scripts.

I don't expect other files need changes beyond the new test class. I should still confirm that `Particles`, `Clip` and `Obj` accept the arguments I pass, especially `Obj` with just a name for the crab puzzle.

The tests should pin observable outcomes. A hopping bird should play "Move_copy" and its alert sound, then return to an idle and land a bounded distance away. A flying bird should play "FlyStart" and its fly-away sound, raise its fly group, and land. The owl should blink, stay silent while the player is far, turn toward the player, and hoot only once the player is near. The worm should wander while the player is away. Once reached, it should hide, dig, disable its agent, drop its shadow, show its black box and finally destroy itself. The cone should breathe until the player enters its trigger, then hide.